When game data is converted into the GameDataC form, the player's tokens balance is lost, and any material slots past the eighteenth are left null. Conversion should carry across tokens and every material so saved progress survives intact.

The GameDataC constructor copies currencies field by field from the source data: gold, gems and tickets are copied, but tokens is never assigned, so it silently falls back to its default. The materials loop sizes the new array to gd.materials.Length but stops at i < 18. Any further slots are left null, and anything that later reads materials[i] for those indices probably fails or treats the material as missing. The cap looks like a leftover from when there were only 18 materials.

I'm copying tokens next to the other currencies and dropping the 18 limit so the loop covers the whole source array. Keeping the array and the loop tied to the same length is simpler than raising the hardcoded number again. I still need to check that GameDataC declares a tokens field and that the reverse conversion restores tokens and all materials. A test should round-trip data with a nonzero tokens value and more than 18 materials, then assert that every slot is non-null and matches the source.